The location map element is harder to read than it should be. In `UnlockLevel`, the parameter for the level index is called `number`, the same name as the location's own `number` field. Readers must notice `this.number` to tell the location from the level, and it is easy to pass the wrong one. In the state calculation, the `starred` flag does not say that it means every level hit its star target. Several checks also compare booleans to `true` for no reason. Please clean this up without changing how any location state or level unlock behaves.

At present the state logic walks every level of the location. It clears both `completed` and `starred` and stops as soon as `GetScore` returns -1. It clears only `starred` when `GetStarTarget` fails. It then picks an Active variant if `HH_UILocation.Instance == this`, and a plain one otherwise. The logic is correct. The problem is naming. `starred` reads like a property of the location, but it really means "all levels starred". `UnlockLevel(int number)` shadows the field, so the profile call has to say `UnlockLevel(this.number, number)`, and the meanings of the two arguments depend on one `this.` prefix. The `== true` comparisons on `completed` and `IsLevelUnlocked` only add noise.

I will rename the parameter, not the field. `number` is the location's index and is probably used in many places in this class and maybe outside it. The parameter is local, so renaming it to `level` is contained. `this.number` stays for clarity, but it no longer has to tell two names apart. One thing to check: C# callers that use a named argument such as `UnlockLevel(number: ...)` would stop compiling. I need to search the callers, including `UnlockNextLevel`. The local flag becomes `allStarred`. Dropping `== true` does not change meaning for plain `bool` values. I should still confirm that `IsLevelUnlocked` returns `bool` and not a nullable, because `== true` on a `bool?` compiles, while the bare form does not.

Since nothing should change at runtime, tests should lock down the current behaviour. A location with any unplayed level is Unlocked or Active. One with all levels played but a star target missed is Completed or ActiveCompleted. One with every star target met is Starred or ActiveStarred. For `UnlockLevel`, an index at or above `levelsNumber` must return false. A valid index must enable the button only when this location is `Instance`, and must pass the location's number followed by the level index to the profile.